Three end-of-sequence bugs need fixing. After the final jigsaw or minigame, which sits in the last pack, the game tries to move the player to a pack that does not exist instead of returning them to the map on the last pack. The jigsaw completion and the minigame skip path both do this.

In a story dialogue, skipping to the last page while a page's auto-advance timer is still pending lets that timer fire as well. The last page then flashes past and the scene ends early.

The last pack should stay selected, and a skipped-to last page should stay on screen for its own timer.

Both end-of-minigame paths decide where to send the player with the same check. `PuzzlesController`, when a jigsaw is finished, and `MiniGameController.fSkip` both test `Game.packSelect <= Game.packAmount - 1` before moving to the next pack, if `GameSystems.fCanOpenNextWorld()` allows it. For any valid pack index that comparison is always true, so it never protects the last pack. With the last world's stars in place, finishing jigsaw 160 on pack 39 advances `packSelect` past the end. Since my tests expect 39 to be the final pack, `packAmount` is probably 40. What the game then does with the out-of-range pack is not something I want to rely on. The check has to ask whether a next pack exists, which means `Game.packSelect + 1 <= Game.packAmount - 1`. I'll apply it in both places and keep their comments in step, since one path is documented as mirroring the other.

The dialogue issue is separate but sits in the same flow. Pages with a timer schedule the page turn with an invoke. `Dialogues_Controller.fSkip` sets `page` to the last index and calls `fNextPage` itself, but it leaves the pending invoke in place. When that timer fires, it calls `fNextPage` again and finishes the scene straight away. Calling `CancelInvoke()` in `fSkip` before it jumps to the last page is the simplest fix. After that, only the last page's own timer, or the next explicit call, can end the scene. I could guard inside `fNextPage` against advancing past the end, but that would still let a stale timer cut the last page short. Cancelling removes the cause.

For the existing dialogue test, the repro is to press space onto the second page, whose timer turns it after 2 s, and wait half a second. Then I skip and check that the third page's localized text is shown. After 1.6 more seconds the old timer would already have fired, so at that point the active scene must still be the dialogue. Only after the last page's own timer runs out should the scene reach the map.

For the jigsaw test, the drag-every-piece loop moves into a small helper so I can solve a second puzzle with it. A second helper sets up the last jigsaw:
- pack 39 and level 3 selected;
- `Game.dialogues[10]` marked as seen, so no dialogue appears first;
- stars on levels 128 to 159 (packs 32 to 39), so the next-world check can pass;
- the minigame scene loaded.

Having the stars matters, because it makes the next-world branch reachable, which is where the bug lived. After solving, the test should land on the map with `packSelect` still 39.

The minigame test reuses the same setup. It lets the game run for a while, then calls `MiniGameController.gate.fSkip()`, advances a frame, and checks the map is active with `packSelect` still 39. Both tests should also keep asserting that `Host.errors` is empty, which catches any exception from an out-of-range pack.